Several methods in CMapShape (PointInBounds, PointInside, SegmentIntersect, FindCornerPoint, ResizeFromPoint) and both CChatChannel constructors are marked unsafe, though none of them seems to need pointers or fixed buffers. The modifier is misleading to readers and ties these classes to unsafe compilation for no reason. These members should be ordinary managed code, and their behaviour should not change.

These CMapShape members work only on ints, floats and System.Drawing.Point. PointInBounds compares the coordinates against minBounds. PointInside switches on type. SegmentIntersect computes a slope and y-intercept to count crossings for inside/outside parity. FindCornerPoint and ResizeFromPoint work with cos values and dot products. In the CChatChannel constructors I see only field assignments and string concatenation. Nothing in the parts of these bodies I have read uses pointers, stackalloc, fixed or sizeof on unmanaged types. So the unsafe keyword is probably just left over. I still need to check the unread rest of each body before I trust that. If any body really used a pointer, removing the modifier would give a compile error, not a silent change in behaviour.

I am deleting only the modifier. I am not wrapping any part in a narrower unsafe block, because nothing needs one. Signatures and logic stay the same, so callers need no changes. After this, I should look at whether any other code in the project still needs the unsafe compilation setting, but I am not changing that setting here. For tests, the build passing is the main check. It is also worth having cases that fix the current results of PointInside and SegmentIntersect near vertices and horizontal edges, and of FindCornerPoint and ResizeFromPoint on a rotated shape, so the change is shown to be purely declarative.